The firmware view's code is hard to read because of meaningless local names. The firmware check uses s, s2 and num. VersionCompare uses array and array2. The download path keeps a temporary byte buffer that it only copies into the field. Anyone changing the "already latest version" logic has to decode the names first. The goal is a readability cleanup that makes the version check and download code self-explanatory. Behaviour must stay exactly the same: the same comparison results, the same messages and the same download handling.

Today the firmware update handler takes the part of CurrentFW before the first underscore and strips "V". It does the same to SelectedFirmware.firmwareVer, stores the results in s and s2, and passes them to VersionCompare. If the result num is 0 or 1, it shows the LATEST_VERSION message and returns. VersionCompare splits both strings on dots, parses the parts to ints into array and array2, and walks the first one. It returns 1 if the second runs out first, returns -1 or 1 on the first differing part, and returns -1 if the first is shorter. The download block fetches bytes into a local data and then assigns that to file.

Nothing is functionally wrong here. The need is naming. I'll rename s and s2 to currentVersion and selectedVersion, num to compared, and array and array2 to numbers1 and numbers2. I'll also assign the awaited GetByteArrayAsync result straight to file. I'm keeping VersionCompare's shape as it is and not replacing it with System.Version. Version would behave differently on segment counts and range limits, and that would be a behaviour change disguised as a rename. The same goes for the int.Parse calls: a non-numeric segment still throws into the surrounding try, exactly as before.

The sibling view gets the same pass: anmition becomes AnimateView, url becomes configEntry, datasd becomes fixedData, and an unused using goes away. Since this is a pure rename, a test should pin down VersionCompare's current outputs: equal versions give 0, a longer first version with an equal prefix gives 1, a shorter one gives -1, and the first differing segment decides the rest.